Choosing Play on the main menu does not take the player anywhere useful. There should be a play-select menu offering Story, Survival, Challenge, Match and Custom. Picking Story should load the first level of the story's catalog and start the fight with the player in the arena and alive. Today nothing in the test suite covers getting from the main menu into an actual fight by pressing keys, so a regression on that path would go unnoticed.

Today only the main menu is wired up as a menu screen in the game's update loop. Its activate, update and deactivate logic is written inline against GamePhase.MainMenu. I need a second menu for GamePhase.PlaySelect whose items map to the match starters. Rather than copy that inline block, I'll factor it into a helper that takes a menu and its phase, and call it once per menu. The switch also needs PlaySelect to fall through alongside MainMenu. Reaching a real fight needs more than the new menu. The game's databases have to be created when subsystems initialise. OnLevelSelected currently passes an empty file to BeginLevel and should instead pass the selected level's File. I'll check those against the story catalog path.

The test drives the real game loop. It presses Enter once on MainMenu and once on PlaySelect, and only when the game is ready and the animation player is idle, so each press isn't swallowed by a transition. It then idles until the phase is Playing and frameCount is above zero, which proves the arena has actually stepped. Afterwards it detaches each body's shadow mesh and releases its character, because the scene is shared and would leak into other tests. The test should pin down four things: the phase is Playing, there is exactly one player, the player's body can be found by its ID, and its life is not empty.